The export-geometry-type enum only accepts Record for "export everything as records". Code and saved settings that say None (no location output) or Line (the third option on the system settings screen) do not compile or parse. Both names should resolve to Record.

Today the enum ends at Record = 1 << 2. Its Display attribute reads "全导出为记录", meaning points, lines and polygons are all exported as records. Callers probably use None or Line for that same option: the "no location output" wording and the third entry on the system settings screen. Those names don't exist, so the build or Enum.Parse fails. I'd rather add None and Line as members equal to Record, with the same Display attribute, than rewrite every caller and stored value. That matches the alias pattern used in the sibling enums, and the numeric value stays 4, so persisted settings keep their meaning.

There are edge cases. None is not zero here, so HasFlag(None) really tests the Record bit, which looks odd in a Flags enum. ToString and GetName on value 4 may return any of the three names. GetValues gives duplicates, so any UI that lists members probably needs a look for repeated entries. A test should check that parsing "None" and "Line" yields Record and that each carries the same Display name.